The News RSS plugin no longer builds against the current plugin interface. Its play-style and photo-resource names are spelled differently from file to file and match no single definition. It should build cleanly so that news channels can be created and played as before.

The photo-ordering code switches on channel.PlayStyle using Playstyle_Random, Playstyle_Since and Playstyle_Sort. For random play it copies the items into a temporary PhotoInfoCollection and refills photos in shuffled order. The other two cases do nothing. Meanwhile the two channel-creation dialogs assign PLAYSTYLE.SEQUENTIAL and PhotoResource.NewsRSS, and another file still imports DFStructureDefine and DFGeneralFunction. So the plugin mixes two sets of names and cannot compile against one PLAYSTYLE enum.

I'll settle on the names the interface exposes, which I expect are RANDOM, LATEST and SEQUENCE, plus PhotoResource.RSS. I still need to check that against DigitalFrame.PluginInterface. Since maps to LATEST and Sort to SEQUENCE, and the shuffle itself stays as it is. Adding aliases under the old names would keep two vocabularies alive, so I'm renaming the uses instead. I'll also drop the stale DF usings and move the RSS layout enums into the plugin. A test should check that a new channel gets SEQUENCE and RSS, that random play keeps the same photos and count, and that the other styles leave the order untouched.